The names used for record kinds and monitor types no longer say what they mean. Record module types carry a "FormatInfo" suffix that mirrors the record classes rather than naming the event. Monitor types such as PassageRecord, OKButtonRecord and RemoteOpenLock don't match the categories the live-monitor and attendance code now test for. The delete-retention option called AWeekAgo actually deletes entries older than one month. Every record kind and monitor type should have a name that matches its meaning, used the same way everywhere, so each controller record is stored under the category the rest of the system expects.

The record handler takes a parsed controller record, switches on recordHandle.ModuleType and fills a SwingCardInfo. It copies the door number, timestamp, device identity and state, stamps a MonitorType, and inserts the row if FillObject succeeds. Swipe records also carry the card number and the linkage flag (AccessSign). The switch labels are ReadCardFormatInfo, OutSwitchFormatInfo, DoorSensorFormatInfo, RemoteOpenDoorFormatInfo, AlarmFormatInfo and SystemFormatInfo. These names echo the record classes, not the kind of event. The monitor types stamped are PassageRecord, OKButtonRecord, DoorSensorRecord, RemoteOpenLock, AlarmRecord and SystemTimerRecord.

The consumers are moving to a cleaner vocabulary. The real-time handler's HCC upload condition, which the comment calls an authentication by a known person on a known door, now tests MonitorType.Device. The fallback that charges door-less records to the controller's first door now tests MonitorType.System. The retention switches move from AWeekAgo, TreeMonthsAgo and AYearAgo to OneMonthAgo, ThreeMonthAgo and OneYearAgo. The old AWeekAgo label needed a comment explaining that it really meant a month. If this handler keeps writing the old monitor types, swipe records won't match the Device check and system records won't match the System fallback. So this file has to speak the same vocabulary.

I'm relabelling the six cases as ReadCard, GoOutSwitch, DoorSensor, SoftwareOperator, Alarm and System. Their monitor types become Device, OutDoorSwitch, DoorSensor, Software, Alarm and System. Each branch still casts to the same record class and copies the same fields, so persisted content changes only in the MonitorType value. I could keep the old enum members as aliases, or add a translation step at the consumers. Both would leave two names per concept, and the misleading one would outlive the fix. A single renamed vocabulary, used directly in the switch, is easier to read and to grep.

Edge cases. The system-record branch sets no SDID, so it depends on the first-door fallback keyed on MonitorType.System to get a location. Mapping it to System is what makes that fallback fire. The GoOutSwitch branch still allocates a fresh SwingCardInfo although one already exists. That is harmless and I'm leaving it alone. Any record type not in the switch still falls through untouched. The bigger risk is storage. If MonitorType or DeleteTimeType values are saved as integers in the database or in config (SelectedCaptureRecordTime is cast to DeleteTimeType), the numeric values behind the new names must line up with what is already stored. That needs a check in the enum definitions. Otherwise existing rows and settings would be reinterpreted.

Other places need attention too. Every reference to the old RecordModuleType and MonitorType members elsewhere has to be updated: record views, filters, report queries, and any UI that turns a MonitorType into a label. That probably includes the new LCD full-screen dialog if it filters swipe records by type. The retention code in the handler is already being updated alongside this file.

A test should feed one record of each module type through the handler and assert the resulting MonitorType. Swipe records should also keep CardNo and AccessSign. A swipe record by a person with an ID number on a known door should reach the HCC branch. A system record with no door should end up assigned to the controller's first door. A retention setting stored before the rename should still load as the same period.